Scripts in cases.txt that read a file the host has just written need a separate "wait" line before "cat", or they can read the file too early. That is easy to forget, clutters the cases, and can make runs flaky. Reading a file with "cat" should work on its own, right after the step that writes it, and the separate "wait" command should no longer be needed.

Right now the runner has a "wait" command that just calls Thread.Sleep(500), and "cat" calls File.ReadAllText on its path straight away. The host probably writes some files a moment after the command that triggers them, so a case only sees the new contents if a "wait" comes first. In practice "wait" is probably only used before a "cat", so I will move the pause into "cat": it sleeps 300 ms and then reads. I also drop the "wait" branch and its mention in the header comment. I considered polling until the file exists instead. That doesn't help when an older copy of the file is already there, so a short fixed delay is simpler and fits how "wait" already worked.

Once the branch is gone, any "> wait" left in cases.txt falls through to Host.Do as a host command. So I still need to check cases.txt and remove each "wait" line, not assume there are none. Each "cat" now costs 300 ms, which is acceptable for the number of reads. A case that triggers a write and then reads with "cat" at once, with no "wait" in between, should show the new contents through its "<" checks.